The entity's `Num` identity column is not marked as the primary key. Because of that, LINQ to SQL cannot identify rows of this entity for updates and deletes. The value is also re-read after every update, when it only needs refreshing after inserts. The mapping should treat `Num` as the key and keep the rest of its behaviour.

Right now `Num` is mapped as `Int NOT NULL IDENTITY` with `IsDbGenerated=true` and `AutoSync.Always`, but it has no `IsPrimaryKey`. Without a key, LINQ to SQL probably treats the entity as effectively read-only for changes. It has nothing to build the WHERE clause from for update and delete, and it has no identity for object tracking. `Num` is the obvious key: it is the database-assigned identity, and the doc comment already says insert ignores any preset value. So I mark it `IsPrimaryKey=true`.

With it being the key, `AutoSync.Always` no longer makes sense. An identity key cannot change on update, so re-reading it after each update is wasted work. `OnInsert` keeps the one readback that matters, populating `Num` after insert. I update the summary comment to say it syncs after insert only.

I should check that no other column on the class is also flagged as a key, which would create an unintended composite key. I should also check that the table really has `Num` as its primary key. A test should insert an entity and confirm `Num` gets populated, then update and delete that same entity through the context and confirm both succeed on the right row.